The code that builds the NPC behavior trees spells out the same movement task over and over. Every chase, walk home, door visit and flee repeats the target or point, the "SpeedCoefficient" link, the speed and the arrive distance by hand, and the human fight is written out three times. The copies have already drifted apart: the spearman's turn-in and the Tyrant Diglett's approach each carry a one-off set of fields. I want every movement to follow one short, uniform form, so that a new NPC type or a tuning change touches one place. The trees should do the same job afterwards, with no stray settings.

Right now `Give` builds the root selector and also sets `tree.restartWhenComplete = true`. `Branches` and `Home` build `Seek` tasks inline in several shapes. `Chase` covers pursuing `Target()`. `Home` seeks "startSeekPoint" at speed 2 with arrive 0.3. The healer door branch seeks "seekDoorPosition" at speed 3 with arrive 1. The Tyrant Diglett seeks the target at speed 3 with no arrive distance given. `SpearSweep` seeks with `isFaceToPlayer = true` and arrive 1.5, and leaves speed at its default. Each one repeats `V<SharedFloat>("SpeedCoefficient")`, and `Flee` does too. `Engage(1f, Swing(), Chase(3, 0.8f))` appears three times, and the full `System.Collections.Generic.List` name is written inline.

The cause is plain duplication. Only `Chase` names one of the two kinds of seek, chasing a target; nothing names walking to a point held in a variable, and nothing names the human fight. So each call site grew its own field set. I will add three helpers. `Coefficient()` sits beside `Target()` for the speed link. `To(point, speed, arrive)` walks to a tree-variable position. `Brawl()` is the `Engage` call. `Chase` and `Flee` will use `Coefficient()`. `Home`, the door branch, the Diglett and `SpearSweep` will use `Chase` or `To`. I will also import `System.Collections.Generic`.

One option is a single seek helper with optional parameters for every field. I am not taking it. Then every call site could drift again, and the helpers would stop saying what each seek is for. I prefer two narrow helpers and making the odd cases fit them.

Fitting them changes a few things, and each needs a check. The Diglett's seek gains an arrive distance of 0.2 through `Chase(3, 0.2f)`. Before, it used whatever `Seek` defaults to, so I need to look up that default to see how far the approach shifts. `SpearSweep` loses `isFaceToPlayer` and gains speed 3. The stab fan needs the spearman to face the target, so I must confirm that `Seek` turns toward its target while closing in. I expect it does, but that is a guess until I read `Seek`, and I will note it in the summary. Dropping `restartWhenComplete` rests on the root never completing. The last child of the selector ends in `new Idle()` on both paths, `Home` and the Diglett's fallback, and `Idle` probably runs forever. If so, the tree never finishes and the flag does nothing. I will check `Idle` before relying on this. If the Diglett's sequence or `Idle` can ever return, the tree would stop instead of restarting.

Other code to check: these helpers are private statics, so no callers elsewhere should break. Still, anything reading `restartWhenComplete` off these trees, or setting it later, needs a look. The comment on `SpearSweep` should now say the turn happens through the seek.

A test should build a tree for each NPC type and check the `Seek` tasks. Speed, arrive distance and target or `targetPosition` variable name should match what they were for `Home`, the door branch and the chase inside `Brawl`. Each `speedCoefficient` should be named "SpeedCoefficient". The `Trader` should still get two `Hostile` branches and two `Wary` branches. It should also pin the Diglett's and the spearman's seeks at their new values, so those changes are on record. Last, a tree left running for a while should keep ticking without `restartWhenComplete`.